The builder classes for control nodes refer to framework types by partial names, such as System.Diagnostics.CodeAnalysis.AllowNull and DisallowNull on setter parameters and System.Collections.Generic.IEnumerable on the sequence overloads. If a namespace or type called System is reachable from where these builders live, or from a consuming project, those names resolve to the wrong symbol and the builders stop compiling. This affects net5.0+ targets for the attributes and every target for the IEnumerable overloads. Every framework reference in the builders should resolve to the real framework types, whatever names exist nearby, while the public API stays exactly as it is.

Today each generated setter in CControlButtonBuilderBase, such as WithControlFlags, WithItem, WithLayout, WithNod and WithStackText, puts either System.Diagnostics.CodeAnalysis.AllowNull or DisallowNull on its parameter, inside an #if NET5_0_OR_GREATER block. The WithObjectLink overload that takes a sequence declares its parameter as System.Collections.Generic.IEnumerable<CSceneObjectLink> and forwards values.ToArray() to the params overload. The same two patterns appear in the Members1/2/3 partial builders and in the hand-written builders for CControlQuad, CControlFrameStyled, CGameControlFrameInventory, CGameControlCardNetTeamInfo and CTrackManiaControlScores.

The trouble is how C# looks up a leading identifier in a qualified name. It searches outward from the current namespace, so System is found in the nearest enclosing scope that declares something by that name, not at the root. A nested namespace called System somewhere under the builders' namespace, or a type named System brought in by a using, would capture the reference. The compiler would then report that Diagnostics or Collections does not exist in it. It is probably only a matter of time before some engine namespace or a consumer's code adds such a name, and because the attribute references sit behind NET5_0_OR_GREATER, the failure might show up on only some target frameworks.

The fix is to anchor every framework reference at the root with the global:: alias, so global::System.Diagnostics.CodeAnalysis.AllowNull, DisallowNull and global::System.Collections.Generic.IEnumerable<T>. I prefer this to adding using directives and writing short names like AllowNull or IEnumerable. A bare simple name can still be shadowed by a type declared closer in, and generated code should not depend on the using set of each file. Renaming whatever might collide is not an option, because the collision could come from consumer code. global:: is what source generators usually emit for this reason, and it changes nothing in how the code binds in the normal case.

Since the generator produces the CControlButtonBuilderBase and Members files, the template that writes the attribute lines and the IEnumerable overload has to change, not just the output. Otherwise the next regeneration brings the old form back. The hand-written builders follow the same convention and need the same edit, and there are probably more builder files beyond the ones I've listed that use these patterns, so I'll search the whole builders area for unanchored System. references. Other fully qualified names, like GBX.NET.Engines.MwFoundations.CMwNod, also start from a relative identifier and still need a look to decide whether they should be anchored as well.

As for edge cases, the attributes are compiled only under NET5_0_OR_GREATER, so the older targets see only the parameter type change. Both targets need to build. The resolved types are the same, so method signatures, overload resolution between the params array and IEnumerable overloads, and the nullability metadata stay exactly as they are, and no public API shifts. The ToArray call still goes through whatever using for System.Linq each file already has. I'm not changing that, and it behaves as it does now.

For tests, the most useful check is a compile-level one. Build a small consumer, or a test in the same assembly, that declares a namespace or type named System where it can shadow the builders' lookup, and confirm it compiles on both a net5.0+ target and an older one. I'd also add a generator snapshot test asserting that the emitted attribute and IEnumerable references begin with global::System. Beyond that, a call to WithObjectLink with a lazy sequence should still produce the same NodeRefList as the params overload.